Downloaded files whose suggested name contains a date or school year, such as "Pauta 12/03/2026.pdf" or "Horário 2026/2027.xlsx", are saved under only the last piece, such as "2026.pdf". The saved file should keep the whole name, as a browser would, so users can tell files apart.

Right now SaveDownload runs the incoming name through Path.GetFileName before cleaning it. GetFileName treats '/' (and '\' on Windows) as a directory separator and keeps only what follows the last one. So any slash in a date or school year silently cuts off the front of the name, and the invalid-character loop never sees the slashes it would have turned into '_'. I'll drop GetFileName and let the replacement loop do all the work. Each separator then becomes '_', and "2026/2027" is kept as "2026_2027".

Without GetFileName, the loop is the only thing keeping the name inside DownloadFolder(). GetInvalidFileNameChars differs by platform: on Unix it probably holds only '/' and the null char, so I'll add '\' to it explicitly. That way slashes and backslashes give the same result everywhere. A blank name still falls back to a GUID. Tests should check a dd/MM/yyyy name, a year range, a name with backslashes and a blank name, and that every result lands directly in the download folder.